Across the data repositories, many query methods store a query result in a local variable and then return that variable on the next line. The code analyzer flags these as "unnecessary local variable before return." These methods include the CAT flow-rule lookups, the scorecard and KPI readers, and the wallet product and language lookups. The warnings bury more useful findings and make the methods longer than they need to be. The goal is to clear these warnings across the repositories without changing what any method queries or returns.

Each affected method other than GetTimeDelay builds a SQL string and calls QueryContext, or QueryContext of some type, on it. It finishes with ToList or FirstOrDefault, assigns the result to a throwaway local such as catflowrules, data, dt or scorecard_data_list, and returns that local. In the CAT flow-rule file this happens four times. Two of those methods apply SafeSortColumn and SafeSortOrder to the sort column and direction, and one applies SafeIdList to the id list. The local adds nothing: it is never read again, logged or changed. That is exactly the pattern the analyzer reports.

The fix is to return the QueryContext(...).ToList() expression directly. The query is still materialized before the method returns, because ToList or FirstOrDefault is still called, so callers get the same concrete list or single object. Deferred execution does not leak out. In the repositories that wrap the query in a try block, the call stays inside the try, so a query failure is still caught by the same catch as before. In GetTimeDelay the interpolated string is returned directly in the same way. I am not touching the SQL text, the Safe* wrappers or the redundant "sSQL = sSQL =" assignments. Widening the change to those would mix a behavioral review into what should be a purely mechanical cleanup.

Since no logic changes, there is nothing new to test. Whatever tests already cover these repository methods should pass unchanged. The main thing to check is that each edited method still compiles to the same return type. It is also worth confirming that the analyzer no longer reports the warning for these methods. Other repositories probably have the same pattern and may still need a look.